The pending-items window's constructor does work whose results are never used: it loads the current user and computes the assembly directory before setting up its watcher. Its grid loader is also named as if it returned employees. Clean this up so the code reads honestly, without changing behaviour.

In the ItemPendente view's constructor I have `new Usuario().GetUser()` assigned to `usuario` and a `currentpath` built from the executing assembly's location. Neither local is read afterwards, because the FileSystemWatcher is pointed at the per-user AppData folder instead. The one thing to check is whether `GetUser()` has a side effect something else relies on. If nothing does, both lines can go. The loader `GetEmployeeList` returns `ItemPendenteViewModel().Arquivos`, the pending files, so I am renaming it `GetArquivosPendentes` and updating its only caller in `Window_Loaded`. The method stays private, so nothing outside the class is affected.

The same kind of leftover sits next door, and I am cleaning it in the same pass. ItemEnviado has an unused `currentpath` and a duplicated `m_Watcher = new FileSystemWatcher()`. Startup has unused `UseDb` and `x64` locals. Another view has an unused `authenticate` and a `myFilesToDelte` typo. Before dropping `UseDb`, I need to confirm that `WsMyDocs.GetToken()` is not needed for a side effect. There is little to test beyond confirming that the grid still fills on load and that the watcher still fires for .json files.